On the Omgeo breakup screen under General Deductions, the form can stay stuck in its loading state. If the breakup request is never sent, if an Excel export finishes, or if the breakup call returns nothing or fails, the busy state is never cleared. When no rows come back, the OK button also stays disabled. The user then has to reopen the screen to try again. The screen should always come back to a usable state once each of these paths ends.

Right now IsLoading is set before the Omgeo breakup request goes out, but three paths never clear it. The first is when the guard around loOmgeo.GetOmgeoBreakupAsync skips the call. The second is the Excel export branch, which ends after MessageHelper.Show. The third is loOmgeo_GetOmgeoBreakupCompleted, which only hides grConOmgeo's loading panel. That handler fills the grid only when DeCompressor.ErrorHandle and DeCompressor.Execute both succeed and _Institutionalsumm is non-empty. In every other case it leaves the OK button as it was, and that is probably disabled while the request runs. The user ends up stuck.

I will clear IsLoading where each path ends instead of building a shared wrapper. That keeps the change local to this form. In the completed handler, I reset IsLoading right next to hiding the loading panel, before the result check, so an error or bad payload cannot skip it. After the result check, I re-enable ButtonType.OK through btnBasic whenever _Institutionalsumm is still empty. One check covers both the error case and the empty-result case, and the non-empty path is left alone. The comment saying an empty result leaves the buttons unchanged is no longer true, so I update it. For the skipped-call branch I add an else that clears IsLoading and re-enables OK. A test should cover each path: a skipped call, an error result, an empty result and an Excel export. Each should end with IsLoading false, and the first three should also leave OK enabled. I still need to check whether the catch blocks reset state as well.